In the code that derives the application path from the request URI, the local variable `searchFpPath` has an unclear name. It does not say what the value holds, which is the path prefix cut off before "Areas/" or "Api/". Please give it a name that says what it is, so the later substring logic is easier to follow. Behaviour must not change.

The code joins the URI segments of `uriSecure ?? uri` into `appPattern`. It takes the substring up to the larger of the indexes of "Areas/" and "Api/" and stores it in `searchFpPath`. It then cuts `appPattern` from the last character of that prefix onward to get `appPath`, which is appended to `mandantConfig.ApplicationBaseUrl`. The value in `searchFpPath` is the leading part of the path, for example "/tp/" in the comment's example. The "searchFp" part of the name is unclear and does not describe that. I'll rename it to `pathPrefix` to match what the comments already describe.

This is a pure rename inside one method. The local is used only here: in the declaration and in the `IndexOf`, `Substring` and `Length` expressions that compute `appPath`. No other code should need to change. I'll leave the existing behaviour alone, including the case where neither marker occurs and `Substring` throws on -1, which the comment says is logged and rethrown. Tests for `appPath` and `configuredBaseUrl` should pass unchanged. If any exist, the "/tp/Api/X.svc" → "/Api/X.svc" case is a good check that the rename changed nothing.